Several admin data-access methods that read customers, such as the cached and uncached paths that call ASP_ADMIN_PKS.ReadAllCustomer, open a data reader and never close it. Each call can leave a reader, and probably the connection behind it, held open until garbage collection gets to it. Under load that can use up connections or keep database resources busy. Every reader opened in these methods should be closed once its rows are read, including when reading or mapping a row throws. The results and logging should stay as they are.

Right now both customer methods call DBHelper.ExecuteReader and assign the result to a local IDataReader. They loop over Read(), mapping each row with Utility.ConvertToBO into a CustMasterBO, and then go on to the empty-check, logging and caching. Nothing ever calls Close or Dispose on the reader. In the cached path the reader is also handed an ODPNetCacheDependency. The comment says the dependency is registered by passing it to this reader, so I need to confirm that disposing the reader after the loop does not undo that registration. I expect it does not, since the notification belongs to the command and not to an open reader, but it still needs a check in DBHelper.

The simplest fix is to wrap each reader in a using block around the read loop. That disposes the reader on a normal exit and also when ConvertToBO throws partway through. A finally block or an explicit Close at the end would also work. The surrounding try/catch would need care there, though, and the same read-and-map pattern appears across other DAL classes. Using the same using form everywhere keeps them consistent. I leave the empty-result logging and the cache insert outside the block, because they only need the filled collection.

I also have to find whether DBHelper opens readers with CommandBehavior.CloseConnection. If it does not, disposing the reader may not free the connection. A test should check that the reader is disposed after a normal read, after a read that returns no rows, and after a mapping failure. It should also confirm the returned collection and the cache behaviour stay the same.